Cancelling or removing a transfer job crashes when the job was never handed to BITS, because the job has no BITS identifier yet. Looking up packages for a product also fails when any stored package row has no product UID. Both operations should simply skip the missing values. Cancelling an unstarted job should work cleanly, and product lookups should return only the packages that belong to that product.

During cancellation the manager reads job.JobBITSUID.Value to fetch the BITS job. It reads it again to build the path of the per-job download folder. A job that is queued but never started has a null JobBITSUID, so .Value throws InvalidOperationException, and cleanup stops before anything is deleted. The product package query compares P.ProductUID == productUid on typed DataSet rows. For a row whose ProductUID is DBNull, that getter throws StrongTypingException. Since jobs can now carry a nullable ProductUID (the tests set job.ProductUID from a Guid?), such rows will probably exist.

I'll guard each use with HasValue. With no BITS job there is nothing to cancel, so the lookup yields null. The package path and the UID folder path become "". File.Exists and Directory.Exists return false for an empty string, so the delete blocks are skipped and I don't need extra branches. Tying the package path to HasValue means I skip the package delete for a job that was never handed to BITS. In the query, I check IsProductUIDNull() before comparing. A null-product row can never match a real productUid, so excluding it is correct.

Tests should cancel a job created with no BITS UID and assert that nothing throws. They should also query packages by product while another row has no product UID, and expect only the matching rows back.